The word records used for laying out rows carry only a width, and the word measuring and row breaking code now being written needs more than that. It needs to know where each word starts, whether a row may or must break at it, how much trailing space it has, and how wide the break glyph is. The letter table also needs to say how many records it has room for. Without these, rows cannot be wrapped or justified correctly.

Today `_TDWORDHEADER` is an explicit-layout struct of 29 bytes whose only declared field is `dWidth` at offset 5. That leaves bytes 0–4 and 13–28 in the declared size unused. The wrapping code needs each word's first Info index, a type byte, the trailing space width and count, and the width of the break glyph. The type byte uses 1 for a word ending at a separator mark, where a row may break and adds the glyph, and 2 for a word starting on a new line, where a row always breaks first. I put each of these in the free slots. Index goes at 0, Type at 4, dSpaceWidth at 13, SpaceCount at 21 and BreakWidth (a float) at 25, which ends exactly at 29. The size attribute stays as it is, so array strides elsewhere do not change.

Keeping trailing spaces apart from dWidth is what makes justification possible. A row's fixed width and its stretchable width must be added up separately. I rewrite the comment on the row header's offset-24 field to say it now holds the width without stretchable spaces, and that the readers add the two to get the row's width. The letter table's header gains LetterCountMemory at offset 144, right after LetterUsed, so growth code can compare capacity with use. I still need to check that nothing else already uses offset 144. Tests should pin down the field offsets and the 29-byte size. They should also check breaking after a separator, which adds BreakWidth, and a forced break before a new line.